When species group instructions are converted from StanForD 2010 V3.1 down to V3.0, a butt end profile extrapolation method of ExtrapolationTable or Both is not carried over. The converted file silently falls back to the default method. Both values should survive the conversion unchanged so the harvester behaves as the source file specifies.

The converter copies the reference height. It then maps oldBep.buttEndProfileExtrapolationMethod from the V3p1 enum to the V3p0 enum through a switch that lists only a few named cases, such as EstonianEMI. Any other value falls through and keeps the target's default, which the comment here does not name. ExtrapolationTable and Both are not listed. A file that asks for a table, or for table plus function, therefore comes out as function-only. That is a silent change of behaviour.

I'm keeping the explicit per-value switch instead of casting by integer or parsing by name. The enums of the two versions don't have to share ordinals, and the other converters already use this pattern. I'll add ExtrapolationTable and Both cases, and update the comment so it names the default. The same gap probably exists in the other version-to-version converters (V3p0 to V3p1, V3p0 to V2p1, V3p2 to V3p3, and so on), so each of them needs the same two cases. A test should convert a definition with each of ExtrapolationTable and Both, with and without a table. It should check that the method keeps its value and that unmapped values still become ExtrapolationFunction.